Several test classes in the Architect tests each read the PELVIREL_TEST_PGHOST, PGPORT and PGPASSWORD environment variables and build the postgres connection string themselves. They do it in slightly different ways, so any change to how the test cluster is reached has to be made in many places. The tests should get the cluster's settings from a single shared place.

Today CommandLineJobTests builds its own private server string in its constructor from the three environment variables, falling back to 127.0.0.1, 5432 and "postgres". It writes that string to postgres.txt and uses it in Scalar to open connections. ObjectBrowserConnectionTests, QueryExportImportTests and TestDatabase each repeat the same steps. They differ in details: QueryExportImportTests uses int.TryParse for the port, while TestDatabase parses the port inside the constructor. Copies like these drift apart.

TestDatabase already owns the cluster setup, so I'll give it internal static Host, Port, Password and Server fields. Every class then reads from those fields instead of building its own string. This is better than a new helper class, because TestDatabase is where the database plumbing already lives. In CommandLineJobTests the private server field goes away. The constructor writes TestDatabase.Server to postgres.txt, and Scalar appends ";Database=" to TestDatabase.Server. One edge case: the shared Port uses int.Parse, so a malformed PELVIREL_TEST_PGPORT now fails where QueryExportImportTests used to fall back to 5432. The tests themselves should pass unchanged against the same cluster.